While a title is playing there is no way to see its details without leaving the player. Viewers should get a "More info" entry in the player's context menu that opens the title's details over the player, shows the title and description, and closes again.

The details page I want to open over the player builds its title labels by assigning `Style = Resource<Style>("FontLight")` to both the main title label and the original-title label. I believe "FontLight" is a font-family string in the resources, not a Style. If so, asking for it as a Style probably fails, so the page either can't be built or comes up without the light font. Once the context menu opens this page, that would be the first thing to break. The fix is to read the key as a string and set `FontFamily` from it. I could instead add a Style under that key, but that would conflict with what the key already holds and change the shared resources for everyone who uses it. I should also check the rest of the page for other labels that look up "FontLight" as a Style.

Beyond the page itself, the controller needs a "More info" item alongside the TV guide entry. It should open the "PlayerAssetDetails" popup. A player test should pin this down. It plays a VOD, taps the menu icon and then "More info", and waits for the page. It then asserts that the popup header, the title on its own line, and the description are all present. Last, it taps the backdrop and checks that the popup goes away.